Two bugs in the file grid form need fixing. Styling a row whose item has no local file throws a null reference. Checking or unchecking an entry in the item combo box also rebuilds the selection from every entry rather than only the checked ones. Rows without files should still render, and the selection should match what the user actually ticked.

In the row-style handler I apply the file row style and then read `_item.LocalFile.FullName` to get the folder name. Items with no local file reach this point too, so that read throws. The style is already applied by then, so I can return right after `ApplyFileRowStyle` when `LocalFile` is null. The rest of the handler, which looks up the bound `BindingList<LanvaBexFileItem>`, needs a file name anyway. Returning there keeps the background colour for those rows and skips only the folder-based logic.

In the combo box item-check handler, `_curr` is built from every item except "Select All", whatever its check state. When the handler then adds the toggled entry at `e.Index - 1` on a check, the list becomes everything plus a duplicate, so the selection never reflects the user's choice. I should filter to items whose `CheckState` is Checked, still excluding "Select All". I'll leave the `e.Index - 1` offset alone because the comment documents that one leading entry comes first. I still need to check whether the unchecked branch relies on the toggled item already being present in `_curr`. A test should tick two items and confirm `_curr` holds exactly those, and should render a row with a null `LocalFile` without throwing.